The magic gate tip (UIMagicTip) never shows where the wandering lords stand. When the server sends their positions, the client ignores them, so the position label on each entry stays blank. Players need the server's positions shown in the tip, and a test should cover it.

Right now the client has no handler for the server's shape-position message, so DataManager.mapShapePos never fills up and UIMagicTip has nothing to draw in each item's Lab_Pos. I'm adding a handler next to the other region-panel handlers in the UIManager partial. It clears the map, groups the incoming entries by type, and sets UIMagicTip.bRefresh. Clearing first matters: each message replaces the old set, so a lord that is no longer reported shouldn't linger. A null data array should be treated as empty rather than throwing. The message class also has to be declared with its data member.

In the existing shared-screen test, while the tip is open at the gate, I'll send one entry of type 2 at x 12.5, z 30 and wait until Item_Maigc0's Lab_Pos reads "12,30". That pins the end-to-end path and the integer formatting of the coordinates. It probably also pins that a type-2 lord lands in the first slot, though that mapping is something I still need to check in UIMagicTip.